When an officer uses Add Trespasser from the offline menu, the contact screen opens as entity type 103 and keeps that type. A trespasser should be an ordinary person who also has trespass details. Today, once the report is synced, the trespasser does not reliably come through as a person whose contact type, trespass details and restraining order all show on the online contact page. After syncing, a contact added this way should be a person (type 100), and its trespass, contact type and restraining order should all appear online. This lets trespassers entered offline match those entered online.

Right now, on first load, the offline contact screen puts whatever arrives in the Type query parameter straight into ViewState("EntityTypeId"). If Type is missing, it uses 100. The tab builder takes the Case Else branch, which adds the NameAddress, Description, Injury and Force sections. It adds Trespass only when EntityTypeId is 103. So Add Trespasser, which opens the screen with Type=103, does get the trespass tab. The cost is that the entity keeps 103 as its type. That type probably flows into the page XML that MakeInitialXML builds, and from there into ReportSync. Online, a trespasser is a person with a trespass tab, not a separate entity type.

I want to separate the two ideas. The first is the entity type the record is saved as. The second is whether this is a trespasser. When Type is 103, I store EntityTypeId as 100 and set a trespasser flag in ViewState. The flag is also set when the request carries trespasser=1. That way a plain person page opened with Type=100 can ask for the trespass tab too. TabList then checks the flag instead of the numeric type. I could keep 103 and convert it during sync, but that spreads the special case into the sync code. Normalising at the point of entry keeps everything after it seeing a normal person.

A trespasser's trespass section has to be written without the officer remembering to tick Include Trespass. So I pre-check cbIncludeTrespass from the same flag. I do this only on the first load, inside Not IsPostBack, so a user who unticks it on a later postback is respected. Edge cases: a missing Type still gives 100 and no trespasser flag. Any other type leaves the flag off unless trespasser=1 is passed. Any non-person type goes through its own Select branch, so the flag has no effect there. I still need to check that nothing else reads ViewState("EntityTypeId") expecting 103. The offline menu link itself probably needs no change.

For the test, I'll extend the existing restraining-order sync test rather than add a new one. The existing loop already saves one contact with Include Restrain ticked and one without. I'll open both with Type=103&trespasser=1 and also post a contact type of 5, Include Trespass and a Barred From value carrying the unique tag. The check that the unticked contact gets no EntityRestrain row stays as it is.

After sync, the test should assert that the included contact's fk_EntityType is 100. On the online Trespass tab, the page should still show the court, order number, expiry date, conditions and the Yes/Returning selections. It should now also show contact type 5 selected as Trespasser and the tagged Barred From value. That pins down both the type normalisation and that the trespass and contact type data survive the sync.